The consul tutorial test expects the tutor's hand to point at the adviser only after the player has answered Yes. The tutorial should instead show the pointing hand once the player has heard the tutor out, before any answer. The test needs to check that order.

Right now the consul case sets IsConsulTutorial, asks the Clergy question and checks that the cloud text is "Tutorial.Consul". It then taps Question/YesButton, waits a second and confirms the session is in the Question state. Only after that does it call HearTutor and assert that the hand is shown. That ties the hand to the answer. The main tutorial walk now works differently: the player taps "Man" while the tutor is speaking, and the tutor stays shown as the answer is given. So the hand probably should come up while the tutor's turn is still open, before the answer.

I'll move the HearTutor call and the Shown("Hand") check so they come right after the text check and before the Yes tap. The rest stays as it is: Yes, the Question state check, then UseConsul, the cleared IsConsulTutorial flag and the ConsulHint. The test then pins down that the hand is visible before any answer. I'll also look at whether HearTutor's waits still hold at this earlier point.